In the equip alchemy slot list, a sale-priced item shows its base powder cost instead of the discounted price. Items with no sale at all still get a sale mark and a sale price. Slots should show the real price and flag a sale only when one applies.

When a slot is filled today, the code checks `salePrice1 > 0`. If it is positive, it writes `data._powder` into `_txtItemValue`. That is the slot's normal powder cost, not the first sale price, so the displayed value disagrees with the sale mark and the struck original value. Every other case goes to the `salePrice2` branch. When neither sale price is positive, the slot still plays the sale icon anim, shows `_imgItemSaleMark`, and prints `salePrice2`, which is probably zero.

I'll make the first branch write `salePrice1` and guard the second branch with `salePrice2 > 0`. I'll add a fallback branch that writes `origValue` and hides the sale mark. Hiding the mark matters because slots are probably reused, so a stale mark from an earlier fill would otherwise remain. The fallback doesn't touch `_txtItemOriginValue` or the sale icon anim, so whether those also need resetting on a no-sale slot still needs a look. A test should cover all three cases. A slot with `salePrice1` shows that value and anim 0. One with only `salePrice2` shows that value and anim 1. One with neither shows `origValue` and no sale mark.